The chart series renderers use cryptic single-letter namespace aliases such as `k` for ChartCore and `u` for ChartRendering.Shapes. These make the code hard to read and search. References should use full namespace names, with no change in rendering or legend behaviour.

ScatterChartSeries starts with `using k=ChartCore;`. It then writes `k.ChartLayer`, `k.LegendItemBase`, `k.ChartSeries` and `k.ValueAxisScale.None`. The sibling renderers do the same: LineChartSeries, LineXY3DChartSeries, StackedAreaChartSeries and PointAndFigureChartSeries also alias ChartCore as `k`, the two line renderers alias ChartRendering.Shapes as `u`, and PointAndFigureChartSeries aliases ChartData as `ac`. A reader cannot tell what `k` means without scrolling to the top, and a search for ChartCore types misses these uses. I will drop the alias directives and qualify each reference with the full namespace. I am not adding a plain `using ChartCore;`, because qualified names keep the origin of each type visible. They also avoid clashes with same-named types such as Line or GraphicShape.

This is purely a rename. The constructor, the override of CreateLegendItems and the ValueAxisScale.None argument must stay as they are. The other renderers in this group get the same treatment. The remaining files probably still need a check for leftover aliases. A build that compiles, plus a check that the scatter legend items still come back with no line sample, is enough to confirm nothing changed.